The main form's project state is being reorganised so that the lists of joints, timber members and trusses, the platform-frame wall list and the general print settings live where the new save, print-report and property-grid code can reach them. This is probably as shared members rather than per-instance fields. The new-project routine and the 3D joint image export still reach these through the form instance, which no longer fits. They need to refer to the members directly. The prompts, clearing and file naming should keep working exactly as before.

Today the new-project handler asks "Vuoi salvare il progetto attuale?" when there is work to lose. In "nodi" mode it asks when unioni or capriate hold anything. In "struttura_PF" mode it asks when unioni holds anything or struttura_platformframe is set. Either way it then clears unioni, aste_legno and capriate. It also clears Pareti_PF and nulls UnioneGlob and struttura_platformframe before re-initialising. Elsewhere, the bitmap name for a joint's 3D picture is built from StampaSetting_Gen.Nodo3D_name plus the joint number. All of these accesses go through this. If those five members become static, as the new partial-class code that uses them bare suggests, an instance-qualified access no longer compiles in C#. That is the reason for the change.

The fix is simply to drop the instance qualifier on unioni, aste_legno, capriate, Pareti_PF and StampaSetting_Gen. struttura_platformframe, UnioneGlob, TV1 and VD2 stay instance members, so I leave this. on those. I would rather keep the edit narrow than strip this. everywhere. That way the remaining qualifiers mark what is still per-form state. Whether the fields are really declared static, and where, still needs a look in the declaring file. If they are only moved and stay instance fields, the bare names resolve the same way and nothing breaks.

Behaviour must not move. The conditions, the Cancel early return, and the clearing when the user answers No or the lists are already empty all stay as they are. The bitmap name format also stays the same. A test should start a new project in both modes with populated and empty lists. It should check the prompt appears only when expected and that the lists end up empty. It should also confirm an exported joint image is still named from Nodo3D_name and the joint number.